The message-of-the-day dialog has its page limit written as a bare 3 in several places: the page-indicator pips, the check that adds a filler entry when there are too few messages, and the trimming of extra messages. If one copy changes and another does not, pips and pages drift apart. The limit should be defined once and apply to all of them.

Right now SetComponent allocates m_imgPagePips as a three-element Image array. The data-loading path appends the incoming dataArray to m_dataArray. If the count is below 3, it builds a default MOTD_DATA with i8Priority 100. It then sorts with MOTDComparer, and if the count exceeds 3 it calls RemoveRange(3, Count - 3). Those five literals encode one idea, the maximum number of pages, but nothing ties them together. The pip array in particular must match the cap on m_dataArray, or indexing pips by page could go out of range.

I'll route all five uses through one MAX_PAGES constant on the class instead of adding a second local value or reading the pip count from the scene. I need to confirm it is declared once, is a compile-time integer, and is 3 so current behaviour stays the same. The filler condition and the trim must use the same value so a short list and a long list both end at the limit. Any other indexing into m_imgPagePips in the file still needs a look for leftover literals. A test should load 0, a few, exactly the limit, and more than the limit of entries. It should check that the list never exceeds MAX_PAGES after sorting, and that the pip array length equals MAX_PAGES.